In this Android helper, the callbacks passed to PaymentService.Payment_ChangeCC_2 and MOPService.Payment_SetMOPStatus_1 are wrapped in explicit new Action<ApiResponse<BaseResultViewModel>>(...) and new Action<string>(...) constructors. The wrapping is noisy, adds extra closing parentheses that are easy to get wrong, and hard-codes the response type at every call site. Pass the success and error handlers as plain lambdas instead. Behavior must stay exactly the same.

Each of the two call sites starts a task with Task.Factory.StartNew. Inside it, the code calls the service method with a request, a success handler and an error handler, then calls .Wait() on the result. The success handler marshals back with RunOnUiThread and either handles success or shows a "Save Error" dialog with response.Output.Result.ReturnMessage. The error handler shows the error string. Both handlers are wrapped in explicit delegate constructors. The lambda bodies are fine as they are. The problem is the ceremony around them: it repeats the ApiResponse<BaseResultViewModel> type and ends in the awkward "})).Wait();" closings.

I'll drop the constructors and pass bare lambdas, letting C# infer the delegate types from the service method signatures. This should be a purely syntactic change. It only compiles if those parameters are typed as Action<ApiResponse<BaseResultViewModel>> and Action<string> (or compatible delegates). If there are overloads taking other delegate types, inference could become ambiguous. I still need to check the signatures of Payment_ChangeCC_2 and Payment_SetMOPStatus_1 before relying on this. Nothing inside the handlers changes, including the mix of ItemView.Context and MainApplication.CurrentActivity in the second block. A clean build is the main check. A quick manual run of the change-card and set-MOP-status paths should confirm that the success and error dialogs still appear.